When the player wins a battle, the npc's money is credited to the save at once. The npc's loot crate on the map pays it again when the player picks it up, so every won battle pays twice. A win should still show the money in the result panel, but it should be paid only once, when the crate is taken on the map.

Today the battle-won branch in BattleSceneManager fills uiResult.intExpAcquired with npc.totalHp and uiResult.intMoney with npc.money. It then adds both to SavedDataManager.Instance.myData. Back on the map, GMNpc.ReceiveLoot is meant to pay the money from the pirate's crate, so the money gets paid twice. I'll drop the money increment in the battle scene and keep the exp increment and the display. I'm not doing it the other way round, by leaving the battle credit and skipping the crate, because the crate is where the money belongs. The player can also ignore the crate and never collect it. The class summary needs rewording so it says money is paid when the crate is taken.

A test should win a battle against a weak pirate and check that the result panel shows both values. After returning to the map, exp should be raised but money unchanged. Walking onto the crate should then raise money by the npc's amount, once. I still need to confirm that ReceiveLoot actually credits npc.money and can't fire twice.